Converting a message to an .eml file sometimes produces the wrong file. When the target is a folder, the output path is glued onto the folder name without a separator, and the result is taken as the newest file in the target folder, which may be an unrelated or older file. Each conversion should return exactly the message it was asked to write, at a correctly built path.

When pathName is an existing directory, temp_file_msg is built by plain string concatenation. Unless the folder ends with a separator, the random name lands beside the folder rather than inside it, so I switch to Path.Combine. The bigger problem is the pickup step. SmtpClient writes into PickupDirectoryLocation, which is set to temp_dir. The code then takes whatever file in temp_dir has the latest LastWriteTime. That folder can hold earlier exports, files another conversion is writing at the same moment (copying several messages calls ConvertFromMessage once per message), or files the user put there. So the file that gets moved to temp_file_msg may not be this message.

Guessing harder, for example by filtering on extension or comparing file lists before and after Send, still races with other writers. Instead I give every send its own empty pickup folder, a Guid-named directory under FileFolder.GetTempFolder(). The only file in it is this message, and the existing newest-file lookup keeps working against it. If Send throws, I delete the folder and rethrow. Callers elsewhere now show such errors, so nothing should be swallowed here. After the move the folder is empty and I remove it. A test should convert two messages into the same directory and check that each returned file holds its own message, that the path lies inside the directory, and that no pickup folders are left behind.